When the rope collides, CreateRopeScript clears its list of child segments, and in one path it also clears the collider reference. After that, later rope logic has nothing left to work with, so the rope can break or fail to finish attaching. These references should stay intact through the collision handling.

In the collision handling, the code places the child segments using childsList, sets the HingeJoint's connectedBody, and then sets childsList to null before calling DestroyScript(). In a second branch it sets childsList to null right after starting the SetGravity coroutine with c.gameObject. That coroutine runs up to its first yield at once and resumes later, and anything it or the removal path needs from childsList after that will probably find null. At the end of the method it also sets the parameter c to null. That does nothing for the caller, and it is risky if code after the yield reads c.

Nulling these by hand gains nothing, because DestroyScript() presumably removes the component and the references go with it. So I'll remove the three assignments and leave the positioning, joint and coroutine logic as it is. I still need to check whether anything relied on childsList being null as a "done" flag. A test should hit both collision branches and confirm that SetGravity finishes with no null reference errors.